The attendance export declares the user's write lock with a concrete lock class as its type. The locking layer is being reworked so callers no longer depend on that class. This export should compile and behave as before, holding the lock for the whole read and releasing it when done.

Today the export takes currUser.Locker.ObjectWriteLock() and stores the result in a variable typed as MutexLock inside a using block. Under that lock it reads the approved eBol documents, the attendance data and the statistic sums. The block only needs the lock released when the scope ends, even if a call throws. The concrete type adds nothing here. It only ties this exporter to the lock implementation, and that coupling breaks once ObjectWriteLock no longer returns MutexLock.

I'll type the variable as IDisposable rather than var. That keeps the intent explicit: this is a scoped handle whose only job is disposal. It also doesn't tie the exporter to whatever ObjectWriteLock returns next. Nothing inside the block uses the variable, so no other code in this method changes. Other callers of ObjectWriteLock that name MutexLock probably need the same edit and still need a look. A test should check that the lock is released after a normal export and after one where a read throws.